The Task class has local variables with cryptic or misleading names, and they make the message-generation flow hard to follow. Examples are varv, varvQs, fieldSel, field_name_ia, selmad, nodes2, fileName2, a foreach variable called varname that holds loop values, a file path called filename that is only a suffix, and the misspelled customiziedHtml. Maintainers reading or reviewing this code have to decode each one. The variables should be renamed to say what they hold, and a one-use temporary should go. Behaviour, log text and results must stay exactly the same. The mail-sending command gets the same cleanup.

The Task class does several string-handling jobs in sequence. When SetVariableValue is set, it may evaluate it as an expression if it starts with "=". It then splits the result at the first "=" into a variable name and a value and calls _app.SetVariableValue. Field selections come in the same "name=value" form, separated by tabs. A loop over distinct values builds at most one message per value. Each successful object export writes a temp file and collects it into msg.TaskFile. The HTML cleanup strips style and class attributes. All of this works. The problem is readability: the locals are named varv, varvQs, fieldSel, field_name_ia, selmad, obj, taskname, nodes and nodes2. Some names are actively misleading. The foreach over distinctValues calls its element varname, although it is a loop-field value passed to GetMessage. The variable filename holds only a timestamp plus a random suffix, not a file name. taskname is a FileInfo for the exported file.

I want a pure rename, so every new name must describe the value it holds. varv becomes variableAssignment, because it is the "name=value" text, possibly produced by EvalExpression. varvQs becomes assignmentParts. fieldSel becomes selections and field_name_ia becomes selectionParts. selmad becomes selectionMade. The loop variable becomes loopValue, which also removes the clash in meaning with the varname used in the SetVariableValue block. filename becomes uniqueSuffix, obj becomes exportResult, and taskname becomes exportedFile. fileName2 becomes copyFileName. nodes and nodes2 become styledNodes and classedNodes. customiziedHtml is fixed to customizedHtml. In the Message_SendExpression block, the exp temporary only feeds a log call, so I inline Message_SendExpression there. The string it logs is the same property, so the debug line reads identically.

I considered going further: dropping the unused split arrays, or renaming field_name and varvalue for consistency. assignmentParts and selectionParts are still used for index 0, so they stay. I leave the other names alone to keep the change mechanical and easy to review. Comments that explain the split rule keep their wording, and they still match the code.

The edge cases come from the split semantics, and I must not disturb them. The name is element 0 of Split('='). The value is the substring after IndexOf('=') + 1, so "x=a=b" still yields "a=b", and a string without "=" still becomes both name and value. I have to rename both occurrences inside the range expression together, or the two indexes would point at different strings. The fallback when EvalExpression throws has to keep the initial assignment of the raw SetVariableValue to the renamed variable. Otherwise the catch path would split nothing.

The mail command has the same naming problems, and I clean it up in the same pass. qtdQtdPerMinute becomes sentInCurrentMinute, and it is reset in the same place when the minute window elapses. ma becomes parsedAddress, ex2 becomes addError and message2 becomes errorDetail. The body temporary is inlined into the BodyBuilder initializer. No signatures or public members change, so I expect no callers to need edits elsewhere. A quick search for any reflection or string-based references to these locals is still worth doing, although locals should not be reachable that way.

Tests should confirm that behaviour is unchanged. Setting "x=a=b" must store x with value "a=b". A setting without "=" must use the whole string for name and value. A tab-separated selection must apply each pair in order and stop at the first failure. A loop over distinct values must call GetMessage once per value. A failed export must still be left out of TaskFile. After the HTML cleanup, no style or class attributes may remain. The per-minute throttling counter must still reset when the window passes.